The repository round-trip test for saving an analysis to the projects folder is unreliable. It sometimes passes only because of timing, and it can keep calling SaveAll before the analysis is registered at all. The test should wait for a known state before saving, so that it checks persistence deterministically. A small assertion elsewhere should also use the more idiomatic single-element form.

Today the test calls repo.AddOrUpdate(analysis) and then polls with Until, calling repo.SaveAll() on every iteration until the XML file named after analysis.Id appears in the projects folder. AddOrUpdate is async void, so the first call returns before the repository has listed the folder. SaveAll may then run while the analysis is not yet tracked. The loop only succeeds by retrying, and it hides whether SaveAll actually persists a known analysis. Instead I'll first wait until repo.GetById(analysis.Id!).Result is non-null, which means the repository knows the analysis. Then I call AddOrUpdate again. With the analysis already known, that call probably completes synchronously, so the following single SaveAll sees it. After that I wait only for the file to exist. This separates "registered" from "written", and the test pins down that one SaveAll after a completed AddOrUpdate produces the file. The read-back through a second AnalysisRepository stays as it is.

In the local-file test I'll replace Assert.Equal(1, …VideoActions.Count) with Assert.Single on the collection. That form is more idiomatic and gives a clearer failure message.